The sound manager's reverb state field is misspelled "RevertLevel", which reads as an undo or restore value rather than the reverb ramp it tracks. Rename it so its name matches what it does, and leave the reverb behaviour exactly as it is.

In SoundFXManager, the float that drives the reverb fade is called RevertLevel, yet it sits next to bReverbActive and ReverbFilter. It rises by Time.deltaTime * 4.0f while reverb is active and falls by the same amount otherwise. It is clamped to the range 0 to 1, and while it is above zero it keeps ReverbFilter enabled. The name is a typo, and "revert" suggests something it is not. I'm renaming it to ReverbLevel, in step with the other renames of unclear names in this pass, such as orber and massive.

The field is private, with default access. Its uses probably all sit in this class's update code, so no serialized data or outside callers should break, though a quick search for RevertLevel across the project is worth it. The arithmetic, clamp and comparison stay identical. Any test that exists should still find the filter enabled while the level is above zero after the ramp.